The shared local modules need to build with an older C# compiler and a framework that has no System.Linq, and the track handling code currently doesn't. Track lookup, deletion, renaming, unique default naming, NMEA export, the display and direction toggles, and the two ID listing methods all rely on language and library features that toolchain lacks. The code should compile there and behave exactly as it does now. Same results, same ordering, same exported file contents. That way the module can ship on the older platform alongside the other shared modules being moved to it.

This track handler keeps a List<TrackLocal> in _Tracks. Almost every operation on it goes through a lambda: Find for Track(Guid), Exists when picking a unique timestamp name and when checking duplicates on rename, RemoveAll in DeleteTrack, and an Action-style callback into Update for Display and ShowDirection. GetCachedTrackIDs and GetDisplayedTrackIDs use LINQ's Select, Where and ToArray. The NMEA export uses the indexed Select overload to pair each point with track.Times[i], then hands the resulting IEnumerable<string> to File.WriteAllLines. None of that compiles without C# 3 lambdas and System.Linq.

The List<T> calls themselves are fine on the older framework, because Find, Exists, RemoveAll, FindAll and ConvertAll all take Predicate/Converter/Action delegates. So I only need to change how the delegates are written. Anonymous methods with an explicit TrackLocal parameter convert to those delegate types and, I believe, to whatever delegate Update takes, though I should check its signature. Anonymous methods capture outer variables the same way lambdas do. The unique-name loop keeps reassigning unique outside the predicate, and each Exists call will still see the current value. For the ID lists, FindAll followed by ConvertAll and then ToArray on the List<Guid> keeps list order, which matches what Where/Select gave. I could write explicit foreach loops instead, but the List<T> methods keep each call site a single expression. That also matches how the route handler is being converted.

The export needs more than a syntax swap. The IEnumerable<string> overload of File.WriteAllLines probably doesn't exist on the older framework, so I'll build a string[] sized to track.Points.Count and fill it in a plain indexed loop, calling NMEAReader.RMC(track.Times[i], track.Points[i]). Points is an IList<GlobePoint>, so Count and the indexer are available. The old code also indexed Times by the point index, so any mismatch between the two lists behaves as it did before. Once nothing in the file uses System.Linq, the using directive goes away.

Elsewhere, the same constraint reaches further. The route handler, the AIS handler and TrackLocal use auto-properties, getter-only properties, null-conditional invocation and LINQ. Those need explicit backing fields and plain null checks. In TrackLocal, the private list has to be renamed to _PointList so that _Points can back the read-only Points property. After that I still need to go through the rest of the module for stray C# 3+ constructs.

Tests should show that behaviour doesn't change. A second track created in the same minute should get the " (2)" suffix. Deleting an unknown ID should be a no-op. Renaming to another track's name should still return DuplicatedName. GetDisplayedTrackIDs should return only displayed tracks, in insertion order. The exported file should have one RMC line per point, and those lines should be identical to the ones produced before.